An enemy sometimes ignores a real hit. When a processed hit is not followed by a second trigger event in the same physics step, the "skip the next event" flag stays set. The next punch, even a later one in a combo, is then thrown away and only clears the flag. Each punch should count. The skip should only stop colliders that enter in the same step from counting twice.

Right now OnTriggerEnter in Enemy uses collisionProcessed as an alternating latch. A processed hit sets it to 1. The next trigger event, whenever it comes, is skipped and resets it to 0. That works when one punch enters two colliders together. When only one event fires, though, the latch carries over, and a later punch in the combo gets eaten. I'll clear collisionProcessed at the start of FixedUpdate instead. Trigger events come after FixedUpdate, so the flag then covers only the rest of that physics step. That is simpler than tracking collider identity or timestamps, and it keeps the same-step dedupe. I'll reword both comments to say "of this physics step".

The example enemy loses its second Hurtbox collider. The test is renamed and should check that the next punch counts again. The sound test's combo should now take health from 20 to exactly 1.

The Tupper projectile has a similar double fire, from the player and the floor in one step. A !HasExploded guard covers it, and a test should assert only one explosion.